When some of the requested element ids are not present in the model, the 1D element result set comes back with ids that no longer line up with its positions and results. Entries then get attributed to the wrong elements. Each returned id should correspond to its own data.

The extraction loop only adds elements that it actually finds in the model, so pos and results can end up shorter than Ids. The code already builds a filtered list, ids, alongside them. The final constructor call, though, hands ResultSet1dElements the original Ids property. Indexes therefore match only when every element was found. As soon as one element is missing, every later entry is shifted against its id, and the id count no longer equals the data count.

The fix is to pass the local ids list, which is built in step with pos and results. I prefer that to padding pos and results with placeholders for missing elements, because the existing comment already accepts shorter output. Padding would also mean making up values, and those could skew maximumValue and minimumValue. Both explanatory comments need to be updated to match. A test should request a mix of existing and missing element ids and check that the returned ids equal only the found ones, in order, and that their count equals the length of pos and results. The all-found case should give the same ids as the request.